The rail spell's "damage multiplier after a miss" upgrade misbehaves. Its very first hit gets the bonus even though no rail has missed yet, and the multiplier it applies is one level higher than the upgrade's own level. The bonus should apply only after a rail actually dealt no damage, and at the level the upgrade shows, so players get what the upgrade describes.

Right now the flag `lastRailDidDamage` means the opposite of its name. `OnFiredRail` sets it to true when `railDamage.DamageDone <= 0`, and a comment admits this. It also starts as true. So `OnSpellBeforeDamage` treats the state before any rail has fired as if a miss had already happened, and the first damage gets boosted. I'll rename it to `lastRailMissed` so the name says what the flag holds, and start it at false. The assignment stays `DamageDone <= 0`, so a rail that dealt exactly zero still counts as a miss. After that, the early return in `OnSpellBeforeDamage` reads correctly.

The `LevelUp` override forces `Multiplier.Level = this.Level + 1`, which makes the stat run one level ahead. I'll remove it and let the `StatLevelSpellUpgrade` base keep the levels in step. That probably works through `GetStat`, but it needs a check. Other upgrades such as the burn and last-slash upgrades now forward `Level` to their stats, so this follows the same pattern. The multiplier's level tables may need to be checked against this. Tests should pin three things: a first hit with no prior miss is not boosted, a hit after a missed rail is boosted, and the multiplier's level equals the upgrade's level.